The lookup table editor code is hard to read because many local variables have cryptic or misleading names. Examples are a bare "b", "sP", "str", "o" and "diare", a CultureInfo prefixed with "s" as if it were a string, a BlockParameter called "block", and a flag called "bHadRows" that has nothing to do with rows. There are also namespace aliases at the top of the lookup column file that nothing appears to use. The names should say what each variable holds, and the dead aliases should go. Behaviour must stay exactly as it is.

The lookup column class works correctly, but its locals hide their meaning. In the cell-editability method the result is a plain `b`, which is set to false or true across several nested branches depending on `IsOutputColumn`, `IsInvertibleRow`, `IsUnmatchedRow` and `InvertibleEnabled`, and then returned. The header-text helper holds the property name, or the connection name when the property name is empty, in `sP`. In `Initialize` and `ValueToDisplayValue`, the saved thread culture is called `sOldCult`. That "s" prefix, used everywhere else in this file for strings, suggests a string, but it is a CultureInfo. That matters more than usual, because the culture save-and-restore logic is the fragile part here: invariant culture is switched on around the value-set loop and must be put back on every return path.

I am renaming these to `bCanEdit`, `sName` and `oldCulture`. I am not restructuring the nested if/else in the edit check, even though it could collapse into a single boolean expression. The aim is a change that can be reviewed line by line as a pure rename, so the editing rules in the comment stay visibly unchanged. For the same reason I am leaving the culture handling alone. That includes the redundant restore in `Initialize`, where `oldCulture` is reassigned inside the loop branch and restored both after the loop and in `finally`. I only change the name.

The two aliases at the top, `MgdZcmDna` and `MgdZcmIDna`, appear to be unused. Before removing them I will search the file for both identifiers. The compiler will confirm it anyway: if anything still referred to them, the build would break rather than behave differently.

The same cleanup applies in the neighbouring editor files. The variable called `block` in the parameter-listing loop holds a BlockParameter, so it becomes `parameter`. The two selection helpers that return ArrayLists of ints named `str` should use `indices`. In `UpdateColumns`, `bHadRows` is set true exactly when the table styles were cleared and a new style created, and the later `!bHadRows` check decides whether to remove the existing style. `bNewTableStyle` states that. In the column paint code, the selected branch names its grid `o` while the else branch already uses `dg`. These are sibling blocks, so reusing `dg` is legal C#. In the validation dialog, `row` holds either a DataRow and column pair or a list of DataRows, so `errorInfo` fits, and `diare` becomes `result`. The out parameter passed to the duplicate and null checks is `nullRefs` even for duplicates, so `failedIndexes` reads better.

Each rename has to cover every use within its scope. I also need to check that no new name collides with an existing local or field in the same method. For example, `oldCulture` is declared at method scope in `ValueToDisplayValue` and assigned inside a nested branch, and it must not shadow anything. A missed use should fail to compile, since the old identifiers cease to exist, so a clean build is strong evidence the change is complete.

No new tests are strictly required because behaviour is unchanged. The existing tests should still pass, and this is a good moment to check that they cover what the renames touch. The editability matrix should be covered for output and input columns on invertible and unmatched rows, with inversion on and off. After `Initialize` and `ValueToDisplayValue`, the thread culture should be unchanged under a comma-decimal locale, including on the early return when a list value matches. The header text should fall back to the connection name when the property name is empty.